Setting IsSystemExtracted or TsfIsOrigValid from a string like "True" or "FALSE" throws a FormatException, even though the value is a valid boolean. Both setters should accept every boolean spelling that .NET recognises and store it as 1 or 0, rather than failing on ordinary capitalised input.

Both string setters first check the value with Boolean.TryParse and then parse it again with XmlConvert.ToBoolean. The two disagree. TryParse ignores case and accepts "True", "TRUE" or " false ". XmlConvert only takes lowercase "true"/"false" or "1"/"0". So a capitalised value passes the check and then throws inside the branch that was meant to be safe. The most common input, Boolean.ToString() output such as "True", is exactly the case that breaks.

I'll make the second parse Boolean.Parse so it accepts the same set of values as the guard. Simply reusing the out value from TryParse would also work, since the re-parse is redundant. Swapping the call keeps the existing shape of both setters, though, and either way cannot throw. Strings like "1" or "0" fail TryParse, so they still go to the else branch, which I'm leaving as it is. Tests should check that "True", "false", "TRUE" and padded " true " store 1 or 0 on both properties without throwing.